The sales-by-client report no longer builds against the current shared model library. Its references to the type enumeration, the gender enumeration and the filter class still use a short "Services.Model" path. They also use old enumeration member names for the litre, kilo and metre quantity types. And the monthly average call passes a double, which the KPI calculator no longer probably expects. The report should compile again and keep the same behaviour. The column headers, plural labels, representative and extra-field totals and client selection filters must keep working as before on the updated model.

The report class leans heavily on the shared model's eTipo enumeration. It uses eTipo for its TipoFiltro property, defaulting to Cliente. It also uses it for every DescricaoTipoPlural and DescricaoTipo call that builds header titles, for the additional-field helpers Campo1 to Campo5, and for the Filtro objects raised when rows are selected in the grid. Every one of these is written as Services.Model.eTipo. Now that the model types live under Cyreren.Services.Model, that short path probably resolves against the enclosing project's own Services namespace and no longer finds eTipo, eGenero or Filtro. So the file fails to compile at every one of those sites.

I'll spell out the full Cyreren.Services.Model prefix at each use rather than add a using directive. A using for Cyreren.Services.Model could clash with same-named types elsewhere in the project. The sibling report views are being moved to the same namespace, and one of them writes the fully qualified form too. The full prefix removes any doubt about which eTipo is meant, and I don't have to check the rest of the file for new collisions. It is wordier but purely mechanical.

The enumeration members also changed. QuantidadeLitros, QuantidadeQuilos and QuantidadeMetros are now plain Litros, Quilos and Metros. The per-note report already calls DescricaoTipoPlural with eTipo.Quilos and eTipo.Litros, so those are the names to use. These values only pick the configured plural label that becomes both the column title and, with "% " in front, the percentage title. Mapping them one to one keeps those headers as they were. Valor1 to Valor5, Representante, Cidade, Estado, Cliente and the Campo members keep their names, so those sites only need the prefix. The Masculino comparison that picks "Último" or "Última" likewise only changes qualification.

The KPI call is the one spot that is more than a rename. The value total is turned into a double before CalculadoraKPI.ValorMedioPorMes works out the monthly average over DataInicialSelecionada to DataFinalSelecionada. The calculator probably takes a decimal now, so I'll convert with Convert.ToDecimal instead. That keeps the money amount in decimal all the way to FormatAsMoney and avoids floating-point rounding on a currency figure. The comment above that line still says the total is converted to double. I should correct it so it doesn't describe the old conversion.

Other report views need the same treatment in parallel. The per-note view moves to Cyreren.Services.Model with eTipo.NF. The per-city view moves from CIDADE and ESTADO to Cidade and Estado, and from eEstiloTotalColuna.Geral to Texto. The chain view moves to ClienteFilial, and quantity totals there become double. Unused usings are dropped along the way. This file has no quantity sum and no Geral style, so neither of those follow-ups applies here. Whatever consumes the Filtro list raised from selection also still needs a look, to confirm it reads the Cyreren type.

For verification, the build is the first check. Beyond that, a test should pin down three things. With litres, kilos and metres enabled, the headers should carry the configured plural labels for the renamed members. The monthly average header should show the same money value for a known total and date range. And selecting grid rows should raise filters typed as Cliente, carrying each row's ClienteID and Nome. I'd also check that TipoFiltro still reports Cliente by default.